The gameplay controller uses cryptic short local names such as lty, wst, stl and sg for the tasks and states it builds before handing them to ExecuteChildTask. The name lty is even used twice, once for the lives window task and once for the show-location task. Readers have to trace each factory call to learn what a variable holds, which slows review and invites mistakes. These locals should get descriptive names that say what each one is, with no change in behaviour.

Several methods in this controller follow one pattern. They ask a collaborator for a task, store it in a local, and pass that local to ExecuteChildTask with a completion callback. The locals have opaque names. lty holds the result of _livesController.CreateShowWindow in one branch and of _uiController.CreateShowLocationTask in another, so the same name means two unrelated things. wst is the start-level window state from GetStartLevelWindowStateByPreGameParams, stl is the window task from _gameController.CreateStartLevelWindow, and sg is the task from _gameTaskFactory.CreateStartGame. Where these names come from is unclear, and they explain nothing.

I'll rename each local after what it holds: livesWindowTask, showLocationTask, windowState, startLevelWindowTask and startGameTask. I'm keeping the locals instead of inlining the factory calls into ExecuteChildTask. A named intermediate reads better next to the callback, and CreateStartGame's arguments already wrap across two lines. I'm also not changing var to explicit types, because that would be a separate style decision.

Every local is scoped to its own block, and none of the new names clashes with a field, parameter or other local in that block, so the renames are purely mechanical. Nothing outside the file can refer to method locals, so no other file needs to change. The comments near these calls stay as they are, including the Russian one before the show-location call. Behaviour doesn't change, so no new test is needed. The existing gameplay tests covering the lives window, the start-level window, returning to the location and starting the game should simply keep passing, and a clean build confirms that every use was renamed consistently.